Building client summaries and the exchange master list fails at runtime. The code reads a data row column with an empty name, which no result set contains. The scrip download code and operation fields should simply come back empty so these lookups return results instead of throwing.

In the projection that builds client records, CSCRIPDOWNLOADCODE is filled from dr[""]. In the exchange master projection, which builds Model.getExchangemaster, OPERATION is filled the same way. Indexing a DataRow by an empty column name probably throws, because no column by that name exists. The whole LINQ select then fails the first time it is enumerated, even when every other field maps correctly. Neither query appears to return a real column for these fields, so there is nothing valid to read.

I'll assign "" directly, the same way SegmentType is already set to "". I could instead guess a real column name, but I don't know which query column would supply it, and a wrong guess just moves the failure. I should still search the rest of the file for other dr[""] reads. A test should run both builders against a typical DataTable, check that no exception is raised, and check that those two fields come back as empty strings.